The promotion lookup in the entry movement header filters by the current branch through `Ambiente.Filial_Atual.Instancia.Ordem`. That access probably no longer type-checks now that the shared instance is loosely typed. Promotions must still be limited to the current branch, the selected date and the product.

The query builds `Promocao_Prod_Servs` from promotions whose `Ordem_Prod_Serv` matches, whose `Data_Inicial` and `Data_Final` bracket `Data_Selecionada_Usuario`, and whose `Ordem_Filial` equals the current branch's `Ordem`. It reads that `Ordem` straight off `Ambiente.Filial_Atual.Instancia`. That instance is probably no longer declared as `S9_Classe_Dados.Filiais`, so `.Ordem` cannot be bound without a conversion. Other screens hit the same problem with the branch instance and with `Usuario_Atual.Instancia`. I will convert to `Filiais` inline with `CType`, the same form used at the other call sites, and leave the rest of the query alone.

If the instance were of another type, the conversion would fail at run time, and if it were Nothing, reading `.Ordem` would fail. The query's provider also has to accept the converted captured value, which needs a check. A test should confirm that only promotions for the current branch, valid on the selected date, are returned.